The sleep cutscene decides whether the player is dressed by comparing the current outfit against an old "no clothes" value. The clothes enum is changing how it names the state of wearing none of the listed outfits, so these checks must follow. The bed nap, both chair sleeps and the plain get-up must still pick the right sleep pose, and the "no-sleep" animation must still play for an undressed player.

Right now the cutscene reads PlayerServices.GetPlayerClothes() and tests it against PlayerClothes.NoClothes in four places. Three of them compute hasClothes and pass it to GetPlayerSleepAnimation: the bed nap, and two chair routines. In both chair routines the value is read before any animation or time change, so the pose matches what the player wore when sitting down. The fourth is the get-up branch that plays "no-sleep" on the bed. The enum is gaining a trailing member, None, described as wearing none of the outfits above and having no bit in PlayerClothesFlags. So every comparison here should point at that member. I don't want to keep NoClothes as a second name for the same state, because then callers could disagree about which one means "undressed". Since each check is a simple equality or inequality, the fix is to swap the compared member and keep the logic the same. That includes the snapshot order in the chair routines, which must stay before the animation call.

Other code that still refers to NoClothes needs the same update. Anything that stores PlayerClothes by its numeric value, such as save data, probably needs a look too, since None sits at the end of the enum. A test should check that an undressed player gets hasClothes false and the "no-sleep" get-up animation, and that any real outfit, PlayerBloodied included, counts as dressed.